Older staging databases never get the Crreturn VendorName column added, because the column-existence check reports a missing column as present. Both the check and the add also leave the staging database file open. I want missing columns added correctly and the file released afterwards.

IfColumnExist builds a new SQLiteConnection into the sqlite_conn field and runs PRAGMA table_info on the table. Any path that reaches the end of the block returns true. That includes an empty result and an exception swallowed by the catch. The match path probably returns true inside the loop, so the final true wrongly means "found" when the column is absent. As a result the caller, which is probably MainPage.AddSqliteCol, skips AddColumn. The fallthrough should return false. A failing PRAGMA will then also read as "missing", and AddColumn would try the ALTER and surface its own error. That seems better than pretending the column is there.

Neither method disposes its connection, so handles on WelneTecImportExport.db pile up. I'll wrap sqlite_conn in a using in both IfColumnExist and AddColumn. That keeps the existing field assignment while still closing the connection. Any other code that reads sqlite_conn afterwards will find a disposed connection, and that still needs a look. The test should drop VendorName, run the check-then-add sequence, and assert both that no handles remain open and that the column now exists.